The PdfObject base class carries a set of alias helpers that only forward to other members. WriteString forwards to WriteAscii, IsWritten to HasObjectNumber, IsXrefWritten to HasGenerationNumber, and ParseValue to FromXml. Having two names for each operation makes the writer code harder to read and search. I want those aliases gone and every PDF object type to call the real members directly. The output must stay exactly the same.

In the base class, WriteString is a protected wrapper over WriteAscii, and the other three aliases work the same way: IsWritten, IsXrefWritten and ParseValue each just return HasObjectNumber, HasGenerationNumber and FromXml. In this dictionary class, WriteObject emits "<<", each key with either an "N 0 R" reference or the inline value, newline separators and ">>", all through WriteString. The XML loader builds entry values with ParseValue. Since each alias only forwards, calling the target directly writes the same bytes and parses the same values. The Hashtable ordering caveat stays as it is.

I am removing the aliases rather than marking them obsolete. They are protected or internal, so only code inside the project, or a subclass of PdfObject, can depend on them. The build will catch any caller inside the project I miss once they are deleted. That means every subclass has to switch in the same change: the indirect object's WriteObject and WriteXrefEntry, the signature dictionary, and the simple value types including null. I should also update the comment that names IsWritten. A test should write a small document before and after, with indirect references, a stream, and an xref table, and compare the outputs byte for byte. It should also round-trip a dictionary through XML, including an entry with no child node, which has to come back as PdfNull.